When reading a value fails before any point is added to a chart series, the empty-graph check still reads the series' first point. On a series with no points this throws, and on others it folds an unrelated point into the empty-data flag. Only points that were actually added should be counted.

In the branch that parses a value, ptIndex starts at 0. The finally block always ANDs _chartGraph.Series[sSeriesName].Points[ptIndex].Empty into _bEmptyGraphData. If parsing throws before a point is added, ptIndex is still 0. On a series with no points that indexing throws out of the finally block into the per-value catch. On a series that already has points, it reads point 0, which belongs to some earlier value, so the empty-data result depends on a point the current value never produced.

I want a sentinel that can't be mistaken for a real index, so ptIndex should start at -1 and the finally block should fold only when ptIndex >= 0. Checking the point count instead would still read the wrong point on a non-empty series. A test should parse into an empty series with a value that fails, and expect no exception from the finally block and an unchanged _bEmptyGraphData.